The PublishVideo request client puts the raw key into the query string for FindByKey and Delete. Keys that contain characters such as &, #, + or spaces get garbled or truncated, so the wrong record is looked up or deleted. The key should arrive at the service exactly as given.

Right now FindByKey and Delete build the URL by string concatenation: "/PublishVideo/FindByKey?key=" + key and "/PublishVideo/Delete?key=" + key. Any reserved character in the key changes how the server parses the query. An & starts a new parameter, # cuts the value off as a fragment, and + probably decodes to a space. I'll wrap the value in Uri.EscapeDataString, since it percent-encodes everything outside the unreserved set. The other request clients (FamilyPerson, PublishAudio, FamilyTree, FamilyGroup, PublishPhoto, SecurityUser, SecurityPermission) get the same treatment for consistency. Moving the key into the request body would also work, but it means changing the service endpoints, so encoding on the client is the smaller change.

One edge case: EscapeDataString throws ArgumentNullException on a null key. Today a null just appends nothing. I still need to check whether any caller passes null. A test should send a key like "a&b #c+d" through both methods and assert the service receives the exact string. It should also check that plain alphanumeric keys are unchanged.